In the upgrade check custom action, the local that holds the result of comparing the installer version with the installed product version is named `comparisonVersion`. That reads as if it held a version, but it holds a sign-valued comparison result. Rename it so the code reads clearly. Behavior stays exactly the same.

The action calls `installerVersion.CompareTo(product.Version)` and keeps the result in `comparisonVersion`. It then branches on whether that value is greater than zero, which logs an upgrade and returns Success, or less than zero, which logs a downgrade error. The comment notes that a null product Version compares as lower, so that case falls into the upgrade path. The name is misleading because the value is an integer ordering result, not a version, and it sits right beside `installerVersion` and `product.Version`, which really are versions. I'm renaming it to `comparison`.

This is a rename only. It is a local variable, so its only uses are the declaration and the two conditions inside this method. Nothing outside needs to change, and the log messages and return values stay untouched. There is no new behavior to test. Any existing tests for the upgrade, downgrade and null-version cases should keep passing as they are.